The main window's menu can open the patients list, but there is no way to open the employees list or the list of studies (documents). The menu items for "Pracownicy" and "Lista badań" are needed so staff can reach them as dock windows like the patients list. Also, dock windows that want to show studies narrowed to one patient or one staff member call the main window's Request, and today every request type is rejected with a "Nieobsługiwane żądanie" exception. That request should return a working list of studies instead.

Right now the main window opens only the patients list, through OpenDockWindow with a key, a factory and a title. Its Request method handles nothing and throws NotSupportedException for any requestType. Dock windows that want a filtered list of studies, probably the patient and staff controllers acting as IListDocumentPatientInfo or IListDocumentStaffInfo, therefore fail when they ask the host for one. I'm adding two click handlers in the same style as miPatients_Click. miEmployees_Click builds a DockWindowEmployeeController with Session and UserIdentity.Settings. miDocuments_Click builds a ListOfDocumentsControler from ConnectionProvider and Session, then calls Response with an empty string, which makes the controller show its unfiltered list. I still need to check that the XAML menu items are wired to these handler names.

For Request, I handle only ListOfDocumentsControler.LIST_STUDY and keep the throw for every other type. I could route the call back through a ListOfDocumentsControler, but the asking window's own controller is what narrows the list. So I build a ListOfDocumentViewModel directly, passing the asking controller as owner, and call Initialize, which is probably the same way ListOfDocumentsControler builds its own. The parameters come in positionally: controller, connection provider, session. The principal is taken from Thread.CurrentPrincipal and cast to UserPrincipal. That cast throws if no user is logged in on the current thread, and the indexing and casts fail if a caller passes arguments in another order. Both are worth checking against the callers.

Tests should check three things. Requesting LIST_STUDY with the three arguments returns an initialized ListOfDocumentViewModel tied to the given controller. Any other request type still throws NotSupportedException. Each of the two menu actions opens its dock window under its key.